The custom mission menu misbehaves in two ways. When the player switches airplane groups, the mission list is wrong: a group with more missions than the first one built doesn't get rows for the extra missions, and switching back to a smaller group leaves stale rows visible. Also, if saving a mission start to the cloud fails, the player loses the access fee and the wait popup never closes. The list should show exactly this group's missions, and a failed write should refund the fee and leave the player in the menu.

In CustomCtl.Init, rows are instantiated only when objs is empty (newCheck). Later builds reuse objs[i] by index, so they assume the new group has no more missions than the first build did. A bigger group indexes past the list, and a smaller group leaves leftover rows active. Clearing and rebuilding the list would also work, but it churns objects for no reason. I'll instantiate a row whenever i >= objs.Count, activate each row that is used, then deactivate rows from idxs.Count up to objs.Count. In CustomOnClick's per-frame poll of callBackInsert, only success and waiting are handled. Any other error code leaves the wait popup up and keeps the deducted fee. I'll add an else branch that pops and destroys the wait popup, nulls callBackInsert so it stops polling, adds accessFee_M back through UpdateUser, and resets WaitPopup.state to None.

The tests need two cases. The first appends a duplicate mission so group 1 has more missions, then checks that four rows are active, and that three are active after switching back to group 0. The second clears App42Cloud.documents so the write fails, runs a few frames, and checks that userM is back to NEW_USER_M, the wait popup stack is empty, the state is None, and the scene is still MainUIScene.